The fade-in plane script and several related intro, credits and video scripts are hard to read. Every alpha or position change is buried under needless casts of this to MonoBehaviour, chained assignments into throwaway locals, and unused temporaries. The code is meant to do simple things, like setting alpha to 1, lifting the plane to height 20, and fading out at 0.9 per second before destroying itself. It should read that plainly, so the next person can change it safely. Behaviour must stay exactly the same.

Today Awake in startFaderPlane reads the material colour, sets its alpha to 1 through a chain of assignments into locals that are never used again (alpha2, color2), and writes it back. It then does the same to move the transform to y = 20 (height, position2). Update checks renderer.material.color.a > 0, computes a new alpha of a minus Time.deltaTime * 0.9, pushes it through more dead temporaries, and finally destroys the gameObject once alpha is not above zero. Nothing here is wrong in effect. The noise comes from the redundant ((MonoBehaviour)this) casts, the UnityEngine.Object qualification and cast on Destroy, and the unused locals. I'll keep the copy-modify-write pattern, because Color and Vector3 are structs and the property getters return copies. Writing color.a -= ... directly on renderer.material.color would not compile. Doing the subtraction on the copy reads the same alpha once instead of twice, which is equivalent.

The edge cases to keep are these. Alpha may go below zero on the last step. The destroy condition stays the negated form !(a > 0), so its behaviour is unchanged. The sibling scripts (introFadeAnimation, creaditMover, videoIntroController and others) get the same treatment: drop the (float) casts on literals and the dead locals, and keep the values and timings. A check should confirm the plane starts at alpha 1 and y 20, fades at 0.9 per second, and is destroyed once alpha reaches zero or below.